Reading an integer or double registry value whose name does not exist works on Windows, where the default comes back. Under Mono it does not: an absent name gives no exception there. The typed reads should return the caller's default on both platforms, so tests and runs under Mono behave like on Windows.

Today the typed readers call rKey.GetValueKind(name) only for its side effect. On Windows an absent name throws IOException, the catch swallows it, and ret keeps def. Under Mono the same call returns RegistryValueKind.Unknown rather than throwing. Execution then goes on to Convert.ToInt32 or Convert.ToDouble on rKey.GetValue(name), which is probably null for a missing name. Convert turns null into 0, so the caller gets 0 instead of its default, and nothing throws.

The fix is to treat Unknown the same as the exception: return def straight away when GetValueKind reports Unknown. I'll keep the try/catch, because Windows still throws and conversion errors should still fall back to the default. Returning early from inside the try is fine. The integer and double readers need the same guard. A test should read a missing name with a non-zero default and check that the default comes back, next to a present value that converts.